The example program only covers half of the component. It can open the designer window and save a design, and it can read a design back and print its tree. Nothing ever runs a report, so we cannot check end to end that a design turns into an Excel file. I want a command that builds a simple grid design, a sectioned design (header, details, footer), and a case with no DataSet, then runs each against the template and writes an .xls. It should also optionally round-trip the design through a saved file first, so a saved design is shown to run as well as display.

The program's entry point switches on the first argument. "design" opens DesignerWindow on a template and a design file, "show" reads a design back and prints it through Print and Count, and anything else prints a usage line and returns 2. What is missing is the step after design: handing a CellInfo tree to CellReport.Run and saving the result. Without it, nothing shows that the trees the designer produces can actually generate a report. That is the path a user of the component cares about.

I'll add a "run" command taking the template, a kind (grid, section or nodata), an output path and an optional design file. I'll build the tree in code rather than requiring a design file from the window. That keeps the run reproducible from the command line, and it lets me cover both report types without clicking anything. A small helper, Item, sets InfoKind, ID, DisplayMember, DataType, and a CellPosition parsed through CellPositionConverter. That saves repeating those lines for every node.

For section, the designer's ReportType is SectionReport. The root is an InfoKind.Page on the List sheet, with a header cell carrying a date, a MultiCell detail of three fields, and a footer with a fixed "以上" value. For grid, ReportType is SimpleGrid and the root is a ReportInfo on the Invoice sheet. Under it go a **date ID cell with a bold IPAGothic font, and a MultiCell A7:C7 that repeats horizontally 3 times with thin borders and a solid pattern. That exercises the font, box, pattern and repeat settings, not only values. The book's DataSource is taken from designer.Cells.DataSource, and the sheet's SheetName is its ID.

The nodata kind skips setting designer.DataSource and otherwise builds the grid design. Here the point is to see what error code Run returns when there is no DataSet. So I print the ErrorNo, both by name and as an int, together with ErrorMessage, and return 1 if the result isn't OK. I won't call SaveAs in that case. When a design file is given, I save it via Cells.SaveFile, replace the in-memory tree with designer.GetCellInfo(file), and print the item count. The run then proves the read-back tree works, not just the one built in memory. In the RunReportStart handler I set Section.MaxDetailCount to 25 so the section report breaks pages. Both start events log a line, which makes event order visible. After a successful Run I call report.Report.SaveAs with ExcelVersion.Ver2003 and print the ErrorNo and Page.TotalCount. The exit code follows report.ErrorNo.

The "run" case reads a[1] through a[3] unconditionally, so too few arguments will throw rather than print usage. That matches how "design" and "show" already index. The usage message needs "| run ..." added, and the header comment needs the new command described. Sales() supplies the example DataSet; I still need to check that its table and column names (明細, 日付, 番号, 商品名, 単価, 数量) match the DisplayMembers I use. I'm also not sure whether bare "数量" and "単価" without a table prefix resolve in the grid case.

To check the change, run grid and expect OK with 20 pages. Run section and expect a header, 25 details a page, and a footer. Run nodata and expect a non-OK ErrorNo and exit code 1. Run each kind again with a design file to confirm the saved and read-back tree gives the same output.